The switchboard journal has two problems. Event sub-entries built from a call's dispatch events do not record which user each event was aimed at. Applying a saved toggle-button state before the grip border is loaded can fail. Event entries should carry their target user, and an early toggle state should be applied once the grip is ready.

When the journal is built, each CallDispatchEvent in entry.dispatchEvents becomes an EventEntry sub-entry under masterJournalEntry. The constructor call gets the e164, h323 and event text, but nothing ties the entry to cde.guidUser. Anything that later needs to know which user a dispatch event targeted therefore has nothing to work with. I will set ze.guidTargetUser from cde.guidUser right after construction rather than widening the already long constructor. The field and the code that reads it probably live in other files, and I still need to check them.

Process_Set_toggleButton_ goes on to the checked or unchecked handlers, which probably touch gripBorder. If a state is read before the grip has loaded, that reference is null. I will return early when gripBorder is null and let gripBorder_Loaded apply the stored state. That handler needs looking at, or extending, so the state is not lost. A test should cover setting the toggle state before load and then checking that it takes effect once loaded, plus checking that event sub-entries carry the dispatch event's user guid.